When I add items to a scroll view and call moveToIndex on one of the new items in the same frame, the view should scroll to that item by the next frame. Jumping to freshly added entries, such as a just-appended row, is a common case and needs to work reliably.

The guards test for moveToIndex covers a negative index, an empty list and a view that scrolls both ways, then checks that a horizontal view moves by x. It calls moveToIndex(4) on existing items and waits two frames before checking for (-110, 0). I suspect the move is resolved against the content size or layout from the previous itemCount. If so, an index that only exists after raising itemCount gets clamped or dropped, or it lands only after an extra frame. The fix should let the move run after the new count has been applied to the layout, instead of asking callers to wait a frame. I still need to check exactly where itemCount updates the content size and where the pending index is consumed.

The horizontal part of the test should set itemCount to 8, call moveToIndex(6) straight away, step a single frame, and expect (-210, 0). That pins both the new item and the one-frame timing. The earlier guard checks must keep holding: no movement and an empty log for the rejected cases.